Tests that run in one process leak event state between each other. Once a test reaches the CDN, the seasonal event, challenge, minimap event and unlimited hearts managers keep their loaded databases and active event in statics, and later tests inherit that live state. Each test should start with no events loaded, so results don't depend on test order.

The shared test base's setup already makes the data folder, points Host.DataPath at it and calls Host.Reset(), but that doesn't touch the timed events. Their managers hold their state in static fields that live once per process: SeasonalEventManager.m_seasonalEventDatabase, ActiveSeasonalEvent.seasonalEventData, ChallengeManager.m_challengeModeDatabase, ActiveChallengeData.challengeData, MinimapEventManager.m_minimapEventDatabase and UnlimitedHeartsEventManager.s_unlimitedHeartsEventDatabase. The new events tests run a real server and CDN, so after one of them those fields stay filled for whatever test runs next.

I can't change the game types to add a reset method, and the fields are probably not all public, so I clear them by reflection with static, public and non-public binding flags, setting each to null in setup. If a field gets renamed, GetField returns null and setup throws straight away, which is better than quietly leaving stale state. A test should check that a fresh test sees no active seasonal event or loaded database even after a CDN-backed test has run before it.